The macOS preferred-language reader mixes Dutch and English in its names. One method is called LeesEerstePreferredLanguage. A local is called talenTekst even though it holds only the first language, not a list. Please make the names Dutch throughout and make them say what they hold. This keeps the code consistent and easier to read. Behaviour must not change.

Right now the public entry point checks OperatingSystem.IsMacOS and then calls a private helper named LeesEerstePreferredLanguage. That helper asks CFLocaleCopyPreferredLanguages for the list. If the list is non-empty, it takes the element at index 0 into a variable called talenTekst. It then copies that element into a 64-byte stack buffer with CFStringGetCString using UTF-8. The helper's name is half English, and "talenTekst" wrongly suggests the text of all languages. The value is really the single first language. I rename the helper to LeesEersteVoorkeurstaal, to match the class name MacOSVoorkeurstaal, and rename the local to eersteTaal.

This is only a rename. The helper is private, so the only caller is the entry point in this class. Both uses of the local sit inside this method. The null checks, the buffer size and the encoding constant stay exactly as they are. Nothing outside needs updating, and no new test is needed. Existing tests of the public method's result should keep passing unchanged.